Rename misleading local variables in the zone UI code. Today the zone star and wolf-pup counts sit in variables called numAchieved and numAvailable, which suggests a different meaning than what they hold. Names should say what each value is, so readers don't misread the zone progress display.

In this branch, GetNumCollectionsForZone fills two out ints, numAchieved and numAvailable. The first is then written with k_numStarsSuffix into m_textNumStars, and the second with k_numWolfPupsSuffix into m_textNumWolfpups. So "achieved" is really the star count and "available" is the wolf-pup count. A comment above the call has to explain this mapping, which shows the names are wrong. I'll rename them numStars and numWolfPups. That makes the mapping obvious, so the comment can shrink to just the example of 12 stars and 2 pups giving "12/60" and "2/3". I'm keeping the out-parameter call and the reuse of m_stringBuilder through Length = 0 as they are.

This is a pure rename, and the text shown on screen does not change. The same problem turns up nearby. zoneCollectibles holds the result of GetZoneLastNonCharacterLevel, and idleIndex is used as a material index in Refresh, so I'm renaming those as well. There is no behaviour to test beyond checking that it builds and that the zone labels look the same.